Every manage list page that accepts a sort order from the request repeats the same long pattern check on it before paging. The copies are hard to read and could drift apart. The check should live in one place, so every page keeps exactly today's behaviour.

Right now each manage view clears `strWhere`, then tests `strOrder`. If it is non-null and fails the case-insensitive pattern, it is replaced with an empty string. The pattern accepts one or more comma-separated word identifiers, each optionally followed by asc or desc. The value then goes to the entity's `GetPager`. The identical block is pasted into this hire-item view, the module, news, product, user, image, role, tag, key-value and other views, and probably more. I'll add one static helper, `SafeOrder`, on `MelteLio.Common.Expand.StringExpand` and have each view assign its result back to `strOrder`. I am not pushing the check into each `GetPager`, because those are many separate entity classes and the check belongs at the request boundary.

The helper must keep the exact semantics. Null stays null, not empty. A match is returned unchanged. A mismatch becomes "". The pattern and IgnoreCase must be kept. Tests should pin down null, "Id desc", "a ASC , b", leading and trailing whitespace, and rejection of parentheses, quotes or extra tokens.